The code that reads a case's parties carries noise that hides what it really does: a try/catch that only rethrows and a list setup that may not be needed. I want it cleaned up, with the same behaviour, so the real failure path is easy to read.

The method formats the case number and branch into the SQL and loads the parties into a DataTable. For each row it adds a Beteiligter to _beteiligtenList, casting BetNr and BetRolle to int. That add sits in a try whose catch only does `throw;`, so it adds nothing: a null BetNr or BetRolle already makes the cast throw and abort the whole list. I can drop the wrapper and keep the comment, now saying plainly that the cast throws and ends the loop. The same cleanup of rethrow-only catches, unused locals and switches on a bool is going on in the connector and form code.

I also want to remove the `_beteiligtenList = new List<Beteiligter>()` line just before the query. That is only safe if the list is created somewhere else and a second call does not pile up rows from an earlier call. I still need to look at the field declaration and the code above this point to confirm that. A test should check that one call returns one entry per row, with BetArtKurz and BetArtLang filled. It should also check that two calls in a row return the same rows without duplicates, and that a null BetNr still throws.